When the display board reports an unknown hardware version, the correction should look at the main board's software type together with the main board ID. Today it checks the display's own software type, so a 31.4 main board on a 20.4 board is never mapped to 21.1.

In DisplayComponent, the correction reads a software type and the main board ID, both bypassing the cache. It then maps the pair 31.4 and 20.4 to version 21.1 and returns the original value for anything else. The software type comes from calling GetSoftwareType(false) on the display component itself. The rule is meant to key on the main board's software type, so the display's value makes the match fail and the correction never fires as intended. I'll call GetSoftwareType(false) on _mowerInfo.MainBoardComponentInfo instead, as is already done for GetBoardId.

GetSoftwareType probably isn't part of the interface that MainBoardComponentInfo is typed as. That means I need a cast to MainboardComponent, and I should check that this property always holds that concrete type. The null checks, the 31.4/20.4 comparison and the fallback stay as they are. The comment also needs to say "main board software type". A test should give the main board software 31.4 and board 20.4 and expect 21.1. It should also check that a display-side 31.4 alone no longer triggers the mapping, and that a null main board value returns the input unchanged.